In PrefixedCostLabel, the private field that holds the untouched input string is named `_cond`. It is actually what the `Label` property returns for display, so the name is misleading. Rename it so readers can tell what it stores without tracing every use.

Right now the PrefixedCostLabel constructor does two things with its input. It strips "コスト" from the string and stores the result in `_name`, which is used for matching. It also stores the raw value in `_cond`, and the `Label` getter hands that raw value back for display. The name `_cond` suggests a condition, but the field only ever holds the display label. The comment in the constructor repeats the same misleading name. I'll rename the field to `_label` so it matches the property it backs, and update the comment to say the same.

This is a purely internal rename. The field is private and, as far as I can tell, is only touched in the constructor and in `Label`. The `Name` handling, the public interface, and the behavior all stay as they are. No test needs to change. If anything, a test could confirm that `Label` still returns the unmodified input while the "コスト"-stripped value is used for matching.